The Write methods for BuddySeedData, BuddySelectData and BuddyShowInfo in SocketSerializer name their parameter after its own type, as a verbatim identifier such as @BuddySeedData. Every field access and type check then reads as if it were on the type, which makes these long serializers hard to read and review. I want those parameters to have a short, neutral name that is clearly an instance. What goes on the wire must not change: same fields, same order, same default-skipping, same exact-type check and the same handling of unknown fields.

Each of these three Write methods takes its object under a verbatim name that matches its class: @BuddySeedData, @BuddySelectData and @BuddyShowInfo. The name appears everywhere in the body. It is in the exact-type guard that calls TypeModel.ThrowUnexpectedSubtype, in every read into the tmp locals (tmpBuddySeedData0 through tmpBuddySeedData25, tmpBuddySelectData32 onward, tmpBuddyShowInfo54 and 55), and in the final ProtoWriter.AppendExtensionData call. The compiler accepts this because typeof(BuddySeedData) only accepts a type, so it still binds to the class while the bare identifier binds to the parameter. A reader has to work that out on every line, though. The guard is the worst case, where the same word stands for both the instance and the type in one expression.

The fix is to rename the parameter to obj in all three methods and update every use inside them. I prefer this to the alternative the code suggests, a lower-camel name like buddySeedData. The Read side already uses names like newBuddySeedData, and a near-identical instance name would be easy to misread. A plain obj keeps the type name reserved for the type. It also makes the three bodies look alike, since each one now reads obj.field.

I need to check that obj causes no collisions. The locals in these bodies are the tmp values, en and the SubItemToken variables te4, te5, te12, te22, te35, te39 and te44. None of them is called obj. Each en is declared inside its own if block, so those declarations do not conflict with each other either. The nested calls Write(tmpBuddySeedData10, dest) and Write(tmpBuddySeedData25, dest) pass locals, not the parameter, so they are unaffected. The methods are private static, so no outside caller can be using the old name with named arguments.

Nothing about behaviour should move. The field numbers are unchanged: 1, 2, 4 to 14, 20 to 22, 30 to 35, 40 to 42 and 44 for BuddySeedData; 1 to 10 for BuddySelectData; 1 and 2 for BuddyShowInfo. The skipping rules also stay as they are. Zero ints and longs are omitted, false bools are omitted, null lists and sub-messages are omitted, and lists are written unpacked. The existing comments describe the wire behaviour rather than the parameter name, so they still hold without edits. The Read methods and their newX parameters are not part of this. Other Write overloads in this partial class, such as the ones for BuddyAttrTalent, SkillSeed or PlayerProfile, probably follow the same @TypeName pattern. I still need to look at them and decide whether to apply the same rename for consistency.

This is a pure rename, but the bodies are long, so the main risk is a missed or wrong substitution. One example would be a field copied from the wrong source. That would not fail to compile if a stray identifier happened to resolve to something else. I will check that no @BuddySeedData, @BuddySelectData or @BuddyShowInfo references remain inside these methods.

A test should pin down the output bytes. I would serialize a populated BuddySeedData with lists, a talent, a passive skill, negative values and high field numbers such as 20 and 44. I would do the same for a BuddySelectData with ids and a profile, and for a BuddyShowInfo. The bytes should match a known-good capture, and each object should round-trip with its extension data intact. The test should also cover a default BuddyShowInfo writing zero bytes and a derived instance still throwing from the subtype check.